The gacha lineup entry accepts a rarity of up to 7 and shows a seventh rarity marker, but the game's highest supported rarity is 6. Out-of-range values should be capped at 6 so the display never shows more rarity than actually exists.

Right now the lineup setup clamps the incoming `rarity` to the range 1 to 7, so a value of 7 lights up as many rarity markers as that allows. Separately, it derives `colorRarity` by clamping to 1 to 5, because frame and plate sprites exist only for colours 1 through 5. The top value needs to be 6, not 7, so the first clamp's upper bound is wrong. Anything above 6 should display as 6.

The fix is to lower that bound to 6 and update the comment so it says that only rarity 6 falls back to the colour-5 sprites. I'm not touching the `colorRarity` clamp, since sprite availability hasn't changed. The loop over `_goRarity` probably toggles markers by comparing against `rarity`. If the array is longer than 6, the seventh slot will simply stay off, but that array's size still needs a look. A test should check that inputs of 6, 7 and above all show six markers with colour-5 sprites, and that inputs of 0 or below show one.